Several receipt print methods carry client suffixes that do not match the identifiers the calling side uses. CreReceiptPrint_DALROTRO is one of them. It should be reachable as CreReceiptPrint_CDHJ so the right client's receipt layout gets dispatched when a receipt is printed.

CreReceiptPrint_DALROTRO builds this client's receipt pages: four rows per page, three columns, detail templates for combined rows and fixed cell commands. It returns early when strReceID is empty or "0". The only problem is its name. Several sibling methods in the same partial class are being renamed the same way, to short codes such as CDTH, LBYX, CDDSWY and JWL. The suffix is what ties a layout to a client code, so this one has to become CreReceiptPrint_CDHJ. I'm changing the name only. The signature and body stay exactly as they are, because the layout itself is correct.

The main risk is callers. Any place that calls the method or builds its name as a string, for example through reflection or a switch on the client code, still needs a look and must be updated. Otherwise the dispatch silently misses. A test should call the method by its new name and check it produces the same report rows as before. It should also confirm the empty-ID early return still happens.